When the pilot turns dictation back on right after turning it off, the new dictation starts while the engine is still handing over the last words. Those words should stay with the old dictation, and the new one should start cleanly once the engine has stopped.

Start returns early only when State is "loading" or "listening". In the "finishing" state, after Stop, the engine is still delivering the last dictation's words, but Start goes ahead anyway. That puts aside leftover words and begins a new dictation while the old one is still open. The late words probably end up lost or credited to the wrong session. Want already exists to hold a wish until the engine is ready, but today it is acted on only when the engine reports ready or listening.

In the "finishing" state, I want Start to only set Want and return. When the "stopped" branch runs, it sets State to "off", clears Partial and sets LastUse. It should then call Start if Want is still set. That way the old dictation closes with all of its words before the new one begins, and I avoid interrupting the engine mid-handover. I need to update the comment on Want to mention "stopped", and the tests need a look.

A test should append late words, stop, and start again. It should check that start answers "finishing". Once the engine stops, it should see session 2, a total of 3, the late words among the old finals, and state "listening". Later checks in that test that expect "off" should probably wait for it rather than assert it straight away.